mail() passes the recipient and subject straight into the message headers. A stray line break or other control character in either one produces malformed headers or extra header lines. Both values should stay single header values, while properly folded long lines still pass through.

Today Mail uses `to` and `subject` exactly as given. It only trims `additional_headers` and looks in them for a From line. Any CR, LF, NUL or other control character in the recipient or subject therefore ends up inside the header block. A bare newline there splits the header or starts a new one. I plan a small private helper that both values go through first. It trims trailing white space, so a trailing CRLF disappears, and then turns each control character into a space. The one exception is CRLF followed by a space or tab, which is a legitimate fold and is kept. Because the lookahead does not consume the tab, the tab itself becomes a space, and the fold stays valid. I am not touching `additional_headers`, since that text is meant to hold several header lines.

Tests should check several cases. A subject with an embedded LF or lone CR should come out with a space. "a\r\n b" should stay folded. A trailing CRLF should be dropped. An inner tab should become a space. I still need to check whether `to` can arrive as null, because TrimEnd would then throw.